The document view model no longer builds. Its partial class files call the blank-line factory with a `useInheritedValues` argument, and the stock-movement helper with an `entrada:` argument. Those signatures no longer exist in that form: the factory takes only the line number, and the stock helper's flag is now named `revertir`. Elsewhere in the module, a paste-lines routine calls the factory with no line number at all. Every caller should match the current signatures, and adding, inserting, accepting, editing and deleting lines should keep their present behaviour, including stock movements.

Right now `DocumentoViewModel` calls `CrearLineaVacia(n, useInheritedValues: true)` in three places: when a line is added at the end, when one is inserted above the selection, and when the next pending line is created after accepting a new one. It calls `CrearLineaVacia(n, useInheritedValues: false)` in one place, the branch in the accept path where there is no selection. Stock calls go through `AplicarMovimientoStock(..., entrada: bool, lote:, talla:, color:)`. With `entrada: true` it restores the original quantity of a line being edited or deleted. With `entrada: false` it takes out the new quantity and the extra parts. The helper and the factory now have other signatures, so these named arguments no longer compile.

For the stock calls this is a rename with the same boolean meaning at each site. The snapshot reversal of the original article, warehouse and quantity, and the reversal in the delete path, were `entrada: true`. They become `revertir: true`. The new quantity and each extra part's own batch were `entrada: false`. They become `revertir: false`. I keep the positional article, warehouse and quantity arguments and the `lote`, `talla` and `color` named arguments exactly as they are. I still need to read the body of `AplicarMovimientoStock` to confirm that `revertir: true` gives stock back the way `entrada: true` did, and not the other way round. A flipped flag would compile cleanly and quietly double the movement.

For the factory, I drop the second argument and pass only the number. Overloading it again, or adding back an optional parameter just to keep the old call sites, would undo whatever the factory owner meant. The paste routine in the other partial file calls it with no number, so it also needs one. There `posicion + 1` matches the insert index, and `RecalcularNumerosLinea` probably tidies the numbering afterwards anyway.

The delicate spot is the no-selection branch in the accept path. It explicitly asked for no inherited values, and its comment says so. I need to check what the single-argument factory does now. If it never inherits, the comment stays true. If it always inherits, then that branch changes behaviour, and I should either reword the comment or find out whether the inheritance moved to a separate step. I won't leave the comment claiming something the call no longer controls.

The same set of changes touches other renamed members. `VitacoraAccion.Actualizar` becomes `Modificacion` in the supplier invoice renumbering log. The fiscal conditions record exposes `Exento` and `ObligatorioRepercutir`, where the code used `SinIvaDelTercero` and `PortesSinIva`. Those are handled in their own files. Here I only make sure no remaining caller in this file uses the old parameter names. A full build of the module will show it.

Tests should cover the following. Adding a line, inserting above a selection, and accepting a new line each produce a blank line with the expected number, and that line ends up selected. Editing a line's quantity first reverts the original stock, then applies the new quantity with the same batch, size and colour. Deleting a line returns its stock. Accepting a line with extra parts takes stock out of each part's own batch. Pasted text blocks land in text order with sequential numbers.